LocationNPCWindow still registers for and handles events through the old event constants. That leaves it out of step with the reworked event setup that other components now use. The window should still open for locations and sub-locations, and close on the close-window click, without behaving any differently.

Right now LocationNPCWindow registers three events in its init path: opening a location window, opening a sub-location window, and closing. It takes the codes from EventDic, and Execute switches on those same constants. The event codes are moving to a new home, EventCode, and the close event is being renamed to OnClickCloseWindow. The new MonoBase takes plain string codes in RegisterEvent, so EventCode probably holds string constants. Once EventDic goes away, this file stops compiling.

I'll swap every reference to the EventCode names, both at registration and in the switch cases. The two sides must use the same constant, or the window gets events it never handles. The handler bodies stay as they are: OpenWindow, the LocationInfo branch and CloseWindow. I still need to check that whatever fires the close event now sends OnClickCloseWindow as well. A manual test should confirm that the window opens and closes from those events as before.